Shop and studio buttons misbehave after a refused purchase or a reopened panel. A refused training should still show the "not enough money" notice and count it after the panel is closed and reopened. Refused shop items should become buyable once the player has enough funds. The studio's Next button should stay disabled until a platform is chosen.

The training test presses the design button with `_Para` at 450 and expects `infoNum` 7, unchanged money and `isAlindimi` false. It never reopens the panel. I want to toggle the panel off and on first, so any setup in `OnEnable` runs again. Then I assert that `bugunku_info` is 1, meaning the refusal notice was actually counted. I suspect reopening currently leaves the button in a state where the press is swallowed or the notice is not recorded. In the shop, a refusal seems to switch the button's `interactable` off for good. Refreshing the state on enable, or on each press, is better than locking the button.

For the studio game-creation flow, I'll assert that `next[0]` is not interactable before the iOS and Android toggles are set. The button has to reflect the platform selection from the start. The shop tests also get a `charspeed` package case, and the language test changes to follow the device language. Those behaviours need matching changes in other files.